The method that shows an arb's details tab uses vague local names, `flag` and `ex`, which hide what they hold. They should say what they mean, so the duplicate-tab check reads clearly to whoever maintains it. Behaviour must not change.

When `arb` is not null, the method walks the `TabPageEx` pages in `tabControl1.Controls`. It casts each page's first control to `ucArbDetails` and compares its `EventBetSignature` with the arb's. On a match it marks the arb as found, selects that tab and breaks out. Otherwise it builds a new `TabPageEx` with `AutoScroll` set. The logic is sound, but `flag` and `ex` say nothing. `ex` reads like an exception variable in C#, which is misleading inside a loop over tab pages.

I'll rename `flag` to `blnFound` and `ex` to `tpArb`, following the type-prefix style these names suggest. Both are locals scoped to this block, so nothing else needs to change. The cast, the comparison, the break paths and the `WindowState` check stay exactly as they are. Behaviour is identical, so there is nothing new to test. Opening the same arb twice should still select the existing tab and not create a second one.